Across FSurvey, callers that read an iFlowInfo's current result must cast CurSingleData to ResultData, and sometimes cast CurIflowInfo to iFlowInfo first, before touching fields like Hmean, CellNumH, PingNum or Reference. These casts are repeated everywhere and only fail at runtime. Callers should get typed access directly, so the code is shorter and a wrong type is caught at compile time.

In this file the single-ping depth code casts flowInfo.CurSingleData to ResultData to read CellNumH. The mean-depth query casts each record's CurSingleData twice to filter and select Hmean, and the Max over iFlowRecordList casts it again. Other files do the same: nested casts before Clone, casts on CurIflowInfo before IndexOf or before passing it to SurveyLine_OnCurIflowInfoChange. The cause is that CurSingleData, and probably CurIflowInfo, are declared with a looser type than every caller actually uses. I want to fix the declarations rather than add a typed helper, because every consumer assumes a ResultData and a helper would leave two access paths side by side.

Once the properties are typed, each cast becomes redundant and can go. Clone still returns a general type, so the outer (ResultData) cast on the result of Clone stays. The declarations and their setters need a look to make sure nothing assigns a non-ResultData value. The files not covered here probably need the same cleanup. Behaviour should not change: the averaging still counts only valid Hmean values, and the maximum is still taken over all records. A build plus the existing export and plotting paths should confirm this.